Several activities no longer compile cleanly: the bare name ActivityHelper has become ambiguous, and some files carry using directives that nothing uses. The activity launch for choosing the measuring system must keep going to the UtilsLite.Droid helper, and the file should build without ambiguity or dead imports.

This file imports UtilsLite.Droid along with several other namespaces. It calls ActivityHelper.MyStartActivityForResult with a bare name to open the measuring-system selection and to handle its async result callback. Probably another type called ActivityHelper is now reachable through the imported namespaces or the BrineNex.Mobile namespace, so the compiler can no longer tell which one is meant. I'll qualify the call as UtilsLite.Droid.ActivityHelper. The alternative is a using alias, but that hides the choice at the top of the file. Full qualification matches how the other activities are being fixed, including Collections.EmptyList and IEntity.

While I'm here, UtilsLite.Patterns.Mvvm.Collections appears unused in this file, and removing it cuts down on imported names that could clash. The other imports, including UtilsLite.Droid, stay as they are. Behaviour should not change. What needs checking is that the project builds and that picking a measuring system still returns through the same callback, which returns early when the result is not Result.Ok.